The barcode-reading code hardcodes the type-prefix length as the literal 3 in several places: prefix detection, type lookup, prefix stripping and the UntypedBarcode property. I want a single shared definition of that length, so the places cannot drift apart and a change to the prefix format touches one spot.

Today UntypedBarcode returns Data unchanged unless IsTypePrefixed is true, and otherwise returns Data?.Substring(3). The parser, HasBarcodePrefix, GetBCRAFType and the prefix-removal helper all repeat the same 3, both in Length > 3 guards and in Substring(0, 3) or Remove(0, 3) calls. The prefix list already lives on RENVEVIAConst as BARCODE_PREFIX_LIST, so the length belongs beside it. The recognised prefixes, such as "@IN" and "@OU", are three characters, which matches the current literal. I'm adding BARCODE_PREFIX_LEN there and using it everywhere, rather than, say, computing the length from each list entry, because the code assumes a fixed width.

The behaviour has to stay exactly the same. The guards keep their strict greater-than, so a barcode consisting only of a prefix is still not treated as prefixed. While editing the parser I'm also dropping a redundant ToString() on a value that is already a string. Tests should check that UntypedBarcode strips exactly the prefix for a prefixed barcode, returns unprefixed data as it is, and handles null Data. Other code that still uses a bare 3 probably needs a look too.